Several cloud-config handlers in GirlGameConfigs use local variable names that hide what they hold. The object read out of a cloud function's JSON result is called `getsss`. The array produced by splitting an ad entry (image name, image URL, click link) is called `mockDataArray`, which makes live ad data look like test scaffolding. Anyone maintaining the menu-ad, popup-ad and feedback/counter callbacks has to stop and work out what these are. The locals should have plain names that describe their contents. Runtime behaviour, log output and parsing stay exactly as they are.

Two patterns repeat through this class. In the cloud-script callbacks, a local `object getsss` receives the result of `jsonResult.TryGetValue` for a key such as "FinalObj" or "done". That object is then logged, and in the "FinalObj" cases it is turned into a `Dictionary<string, string>` through `PlayFab.SimpleJson.DeserializeObject`. In the ad-parsing code, a string such as `dataa["mimg"]`, `FinalData["popupad"]` or `dataa["internalad"]` is split on `Seps` into `mockDataArray`. When there are more than two parts, index 2 becomes the click link, index 1 and index 0 go to `loadImageForMenuAd`, and index 1 alone goes to `LoadImageForPopup`.

The problem is only readability. `getsss` says nothing about its contents, and `mockDataArray` suggests placeholder data when it actually carries the live ad details that drive what players see and where a click goes. I want names that a reader understands on sight. I'll use `value` for the retrieved JSON entry and `adDetails` for the split ad record.

I considered giving each occurrence a name tied to its key, such as `finalObj` or `doneFlag`. I decided against it. The same code shape is copy-pasted across several callbacks, and one consistent name keeps those copies easy to compare. A later consolidation into a shared helper also stays simple. Pulling the repeated split-and-load logic into a method would be the bigger cleanup the duplication invites. That changes structure, though, and I want this step to be a behaviour-neutral rename that is trivial to review.

The edge cases are about compilation, not runtime. `value` is a contextual keyword in C# only inside property setters and similar accessors. These callbacks are ordinary lambdas or methods, so probably nothing clashes, but I still need to check each enclosing scope. There must be no existing local or parameter named `value` or `adDetails`; otherwise C# rejects the shadowing with a scope conflict error. The callbacks at roughly lines 1048, 1204 and 1237 each declare their own `value` inside a separate `if` block, so they don't collide with each other. All remaining references have to move with the declarations: the `out` argument, the `ToString()` calls, the deserializer input, and every index into the array. Any reference left with the old name breaks the build.

Everything else stays as it is. The log messages keep their literal text ("got menu AddInUnity=", "Seendone=", "setCounter=", "Cloud ImgDetails=", "Cloud popup ImgDetails=", "Cloud internalad ImgDetails="), so anyone filtering logs sees no difference. The `Length > 2` guards and the index-to-argument mapping are unchanged, as are the `StringSplitOptions.RemoveEmptyEntries` split and the assignments to `menuAdClickLink` and `popupAdClickLink`. I also leave null handling alone, such as calling `ToString()` on a value that `TryGetValue` may not have found. That deserves its own look rather than being mixed into a rename. No other file needs to change, because these are method-local names.

For verification, the project has to compile cleanly in Unity. A test, or a manual run against cloud data, should confirm the observable results. An "mimg", "popupad" or "internalad" string with three or more parts should still set the click link to the third part and load the image from the second. A shorter string should still take the existing fallback path or do nothing. The log lines should be byte-for-byte identical to what they were before.